Inserting an entity through the shared database helper makes every caller pass a raw SQL fragment to append to the insert. The SMS save builds its own "on conflict (Id) do update" clause by hand from the entity's properties. Other callers pass an empty string. Callers should only have to say whether an existing row with the same Id gets overwritten. The helper should write that SQL itself, so the upsert logic lives in one place and stays consistent.

Right now `Database.Insert(table, entity, suffix)` reflects over the entity's properties. It builds the insert with one column and one parameter per property, then pastes `suffix` onto the end. `MsgSmsEntity`'s `Save` builds the suffix itself from `typeof(MsgSmsEntity).GetProperties()`, giving "X = excluded.X" pairs behind "on conflict (Id) do update set". `AddReport` passes "" and ends up with a trailing space. So each upsert caller repeats the reflection, and the helper accepts arbitrary SQL text from callers.

I'm replacing the string with a `bool updateOnId`. The helper already has the `columns` array it used for the insert, so when the flag is set it can append the conflict clause from that same list. The set list then always matches the inserted columns. The caller only states intent. I considered keeping the string parameter and adding a helper that builds the suffix, but that still leaves free-form SQL as the parameter, so a flag is cleaner. Updating every column, Id included, matches what `Save` produced before. Setting Id to excluded.Id is harmless because it equals the existing Id.

Every caller of `Insert` has to change. `Save` passes true and `AddReport` false, and other callers probably exist elsewhere and need a look. Any that pass a suffix other than "" or this exact upsert would lose behaviour, so I have to check them. The flag assumes the table has a unique constraint on Id. A test should check that with the flag off the SQL is a plain insert with nothing after values, and that with it on, saving the same Id twice leaves one row carrying the second entity's values.